In the DB2 reference-lookup code, the two methods that build foreign-key relations for a table each keep their results in a local array called `list`. That name says nothing about what the array holds. In these long loops it reads like a generic collection, and a reader has to trace it to find that it holds `TrlRelation` objects. The local should get a descriptive name, in line with similar naming cleanups elsewhere in the DB2 TRL code. Behaviour, return values and the public signatures must stay exactly as they are.

Each of the two methods reads rows from a `FastTable` and groups consecutive rows by foreign-key name. For each group it writes a `TrlRelation` into an array. That array is sized up front to `table.Rows.Count`, which is the worst case of one relation per row, and is trimmed with `Array.Resize` to `count` before it is returned. The array is named `list`, even though it is an array and not a `List<T>`. Next to locals such as `fkRelations`, which really is a list since `.ToArray()` is called on it, the name suggests the wrong type and hides what the array holds. I'm renaming it to `relations` in both methods.

This is a pure rename. I'm not turning it into a `List<TrlRelation>` with `ToArray()`, though the pattern nearby hints at that. Doing so would change allocation behaviour and would widen the change past naming. The pre-size and `Array.Resize(ref ..., count)` logic stays untouched, along with the comment on worst-case sizing, the indexing by `count`, and the returned type. The other files in this cleanup also only swap vague locals for descriptive ones, such as `tables`, `propRow`, `objectName`, `token` and `tokenBytes`. I keep the same scope here.

The main risk is a missed reference. Every use of the local sits inside these two methods: the declaration, the indexed store, the resize and the return. All of them have to be renamed in both methods, and the compiler will catch any I miss. I should check that neither method already has a `relations` identifier in scope, so the new name doesn't shadow or collide with one. No new test is needed. Existing tests of the referenced-by and references lookups should still pass, with the same relation counts and order for multi-column keys and for tables with no keys.